The harvest bonus card menu has two bugs. Buying a card never takes its price from the player's seeds, so cards are effectively free. Each time the card is re-enabled, it subscribes to the harvest bonus timer again while the old subscriptions stay alive, so timer updates pile up. Purchases should cost the card's price, and only one timer subscription should be active at a time.

Right now OnEnable subscribes HarvestBonusTimePassedChanged to CurrentLocationState.HarvestBonusTimePassed and ties it to the component with AddTo(this). That ties disposal only to destruction, not to disabling. Every disable/enable cycle therefore leaves an extra live subscription, and the handler runs once per accumulated subscription. Separately, OnClicked checks HasRequiredCash and then records HarvestBonusCardPurchased = CardSetting.Index, but nothing ever deducts the cost.

For the leak, I'll keep the subscription in a private field and dispose the previous one before subscribing again in OnEnable. I keep AddTo(this) so destruction still cleans up. Disposing in an OnDisable would also work, but I'd need to check whether the class already has one, so handling it at the single subscribe site is the smaller change. For the cost, I'll call PlayerStateManager.DeductSeeds(CardSetting.Price) inside the existing guard, before recording the purchase. Whether DeductSeeds checks for insufficient funds itself still needs a look. Tests should confirm that seeds drop by exactly the price on a valid click and stay unchanged when blocked, and that after repeated enables the handler fires once per timer change.